In the position fix view, zoom in and zoom out do the opposite of what they say. Zooming in widens the visible area and zooming out narrows it. The buttons and gestures should match their labels so operators can inspect a fix closely or step back as they expect.

In this view model, Zoom is the span of the visible extent in model units, so a larger value shows more of the map. ZoomInFactor is currently 1.1 and ZoomOutFactor is 0.9, and the doc comment says outright that zooming in widens the view by 10%. That is backwards. Multiplying the span by more than 1 zooms out. So the fix is to swap the two constants, making zoom in 0.9 and zoom out 1.1, and to correct the comment to match. I prefer this over negating or inverting at each call site, because the factors already carry the meaning, and keeping it in the constants keeps the callers simple.

I still need to check where these factors are applied, probably in the zoom commands or the wheel handler. If any caller has been compensating by swapping the factors or dividing by them, it would now flip again. Any clamping of Zoom against a minimum or maximum should be looked at as well. A test should pin down that zooming in lowers Zoom by the 0.9 factor, that zooming out raises it by 1.1, and that one of each brings it back close to its starting value.